The query-building method in MetaClassRepository puts together its SQL WHERE clause with interpolated strings that interpolate nothing, or only wrap constant fragments such as "[Id]" in braces. This makes the clause hard to read and hard to review. The generated SQL should stay exactly the same, but its construction should read plainly.

Today the method starts queryExpression with an interpolated string, $"[ApplicationId]=@ApplicationId ", that has no placeholders. The Code branch appends $" {"AND ([Code] IN ("+ sqlAndArr[1..]+"))"}", where the whole fragment is a concatenation sitting inside one interpolation hole. The ListId branch puts the literal "[Id]" inside braces. None of this changes the output. It only hides a simple concatenation and makes a reader wonder whether user values reach the SQL text, when the comment says only fixed column names should. Only constants and the joined parameter placeholders end up in the text.

I'm turning these into plain literals joined with +. The emitted text has to stay character for character the same. That means " AND ([Code] IN (" + ... + "))" keeps its leading space and no trailing space. The Id clause keeps both its leading and trailing spaces. The [1..] slices that drop the leading comma stay as they are. A test should pin the exact WHERE string for a model that has several codes and several ListIds, along with the parameter names.